Backup cleanup is removing the wrong backups. When old generations are pruned, the directories or files deleted are not the oldest ones, and the differential backup deletes the wrong file. Failures in the differential backup also vanish without a trace. Pruning should remove exactly the intended backups, and failures should be logged.

The pruning loops go through dataArray by index and stop once i reaches margin. dataArray is probably the ordered list of backup entries, each carrying a "filename". But the deletion uses files[i], the raw listing, so its order need not match dataArray. The loop therefore removes whichever entries happen to sit first in the listing, not the ones chosen for removal. Both the directory case (Directory.Delete, recursive) and the file case (File.Delete) have this problem. The fix is to delete dataArray[i]["filename"].ToString(), so the deletion uses the same entry the loop is counting.

In the differential backup, when file1Index is at or above BackupGeneration, the slot about to be rewritten is filepath1, yet the code deletes file. I change it to delete filepath1, since that is the file BackUpDataBaseThread writes next. The empty catch there hides every failure, so I log it through m_debug.DebugLog under the "差分バックアップ" label. A test should check that after pruning the surviving entries are the expected ones in dataArray order, and that a full generation overwrites filepath1.